The gopher pop-up animation uses a hard-coded vertical offset of 400, repeated in the whack, snipe and bombs minigames. Tuning it means hunting down every copy, and they can drift apart. The pop offset should be defined once and shared so all modes stay consistent.

In this GopherWack logic, two branches reset a gopher to the start of its AnimationCurve by evaluating it at 0.0f. Then they push Position.Y down by 400 times gopher.Timer. The same literal appears in GopherSnipe and GopherBombs, written there as 400f. It is a shared property of how a gopher pops out of its hole, so it belongs on the Gopher type as a named constant, C_POP_Y_OFFSET. I will not add a per-game constant or a local field. The value is the same everywhere, and Gopher is the natural owner of it.

The constant must be a float equal to 400, so the result stays the same in every branch. I am replacing all the copies together, in both Wack branches and in the Snipe and Bombs files. A quick test or visual check should confirm that a popping gopher's Y position is still 400 times Timer below the curve start.